The Work Notes export code hands a list of column indexes to the Excel export helper, but the local variable calls it "columns to leave out". The list probably marks columns to format as numbers. The name should say what the list is for, with export output unchanged.

In the export handler I build a header dictionary from the business unit, event code and work area dropdowns. I then create a list holding index 3 and pass it as the fifth argument to VDMUtil.ExportGridToExcel, together with gdvBidProcess and the "Work Notes" titles. The variable is named columnsToLeaveOut. From what I recall of the helper, that argument is probably the set of columns to give a numeric cell format, not columns to drop. I still need to check the parameter in ExportGridToExcel to confirm this. If I am right, the name tells a reader that column 3 is missing from the export, which is wrong.

The fix is a rename only. The index value, the call and the headers stay as they are, so the exported file should not change. I considered changing the list contents or the call, but the behaviour seems correct and only the name misleads. I will name it numbericFormatColoumnIndexList. The spelling is odd, and I should check whether other callers of the helper use the same form so the names match. A test should confirm that the sheet still includes column 3, formatted as a number.